When a yes/no question comes up on the map, its text is drawn in the plain two-line map dialogue layout, so it does not line up with the answer bullets beside it. Map questions should use the three-line layout that matches the bullets, while ordinary map dialogue stays as it is.

The generic dialogue box draws when textDisplay is on and the state is not BATTLE, TITLE_MENU, SHOP or BLACKSMITH. Inside it, any MAP state takes the two-line branch. That branch draws textLines[0] and textLines[1] in white battleHexis boxes at y 129 and 137, with no background. A question raised on the map also has textDisplay on, so it lands in that same branch even though ynDisplay is set. The text and the answer bullets then use different row layouts. The comment only says the map uses two bottom lines with no background and says nothing about questions, and the remaining branch is probably the three-line layout that matches the bullets.

I could add a separate ynDisplay branch inside the map case. It is simpler to keep the map branch for plain text only, by requiring !ynDisplay, and let questions fall through to the existing layout. I still need to check whether that fallback draws a background or uses positions that look wrong over the map.

Tests should pin three things. A map question must draw its text in three lines aligned with the bullets. Ordinary map text must still use the two bottom lines. Once ynDisplay clears after the answer, for example in the delete-monster prompt, the follow-up message must go back to two lines.